Failure handling in the persistence layer uses several overlapping status values. Mongo import and export paths report `Failure`, factory catch blocks report `Error`, and check-in precondition failures report `Conflict`. Callers cannot check one value to learn that an operation failed. Every failed `OperationResult` should carry one consistent failed status. The messages and exceptions already attached should still tell failures apart.

In this file the catch blocks of ExportCore, ImportFolderCore and ImportFileCore build an `OperationResult` with `OperationStatusTypes.Failure`, plus the logged exception. So does the early return in ImportFileCore when the file content can't be read, which carries the "Failed to get file content" message. Elsewhere the same idea is spelled differently. The server-type factories return `Error` from their catch blocks and log at `LogLevel.Exception`. Check-in returns `Conflict` for "not checked out" and "No changes detected." The status enum is probably being collapsed to a single `Failed` member for failures, which would leave `Failure` unresolved. So every use in this file has to switch, or it won't compile.

I'll map each of the four failure sites here to `Failed` and keep the message text and exception arguments exactly as they are. The message and exception are what let callers tell causes apart, so nothing should be lost. The other Mongo importers and exporters, the factories (which also move to `LogLevel.Error`) and check-in need the same treatment. Any caller that compares against `Failure`, `Error` or `Conflict` still needs a look. A test should confirm that a thrown exception and a missing file stream both produce `Failed`, and that the original message and exception are preserved.